The plan and elevation label drawing code, and some grid-style forms, cast the shared form reference `F` to `MainForm` at every use and cast `Myglobals.TheFontSize` to float whenever a font is built. This clutters the drawing routines, and a wrong form type only fails at runtime. I want the form reference and the font size typed to match how they are used, so these call sites read plainly and a mismatch fails at compile time. Drawing output must not change.

Right now `DrawAamood2d` and its sibling for Jaez elements first return early when `Myglobals.DrawDiagram == 3` or the element's `UniqueNamesShow != 1`. Otherwise they cast `F` to `MainForm` to reach the plan image, then build a bold Tahoma font in pixel units from `(float)Myglobals.TheFontSize`. The elevation drawers do the same cast many times inside their nested span and beam loops, for example `((MainForm)F).JaezElement[i].SpanBeams[j, jj]`. These casts exist only because the declared types do not match the values that are actually used. Each one is a runtime check, and each adds noise to loops that are already hard to follow.

Instead of adding a typed helper property next to `F`, I will make `F` itself a `MainForm` and make `TheFontSize` a float. Then every call site can simply drop its cast. The change only compiles if those declarations change, so I still need to look at them and at every place that assigns `F`, to make sure each one supplies a `MainForm`. There may be more call sites than the ones I know of, and the compiler will not find them, since a redundant cast still compiles. If the font size was stored as a double, any code that writes it may now need an explicit conversion. Reading it is unaffected, because it was already passed as a float. A check should confirm that label sizes, the red colouring of Type 2 elements, and label positions come out the same.